The clash-detection UI code still works, but several spots are harder to read than they need to be. The "equal distance" tolerance is written as an opaque decimal, even though its comment says it is 1 mm in feet. Some variables have misleading names, for example an array of text lines called `bytes`. Some types are fully qualified when their namespaces are already usable, and the file imports its own namespace. I want these spots tidied so the code says what it means, with no change to clash results, the CSV export or status-file loading.

The file sits in namespace TorsaNix.UI and also carries a `using TorsaNix.UI;` directive, which does nothing. The distance comparison under `CompareRule.Equal` checks `Math.Abs(gap - distanceFeet)` against the literal 0.0032808398950131233. The comment above it already explains this is 1/304.8 feet, the same 304.8 factor used for the distance field. Writing the literal means a reader has to trust the comment. Writing the value as `1 / 304.8` makes the link to the millimetre conversion plain.

There are two naming problems. The status-file loader reads `File.ReadAllLines(path)` into a variable called `bytes`. It is an array of strings, so I'll call it `lines`. In the method that builds the "Clashes" 3D view family type, the base type is named `basest`. The name is unclear and looks like a typo, so `baseType` fits better. Elsewhere, `BuildCsv` and `BuildStatusJson` create a `System.Text.StringBuilder`, and the export writes with `System.IO.File.WriteAllText(..., System.Text.Encoding.UTF8)`. The same file already calls `File.Exists` and `File.ReadAllLines` unqualified, so System.IO is clearly imported. I still need to confirm that System.Text is in the using list before shortening `StringBuilder` and `Encoding`. I also need to check that no other imported namespace exposes an `Encoding` or `StringBuilder` that would make the short names ambiguous. `CollectHostCategories` stores the sorted list in a local only to return it on the next line, so it can return the expression directly.

I'm keeping this to renames and simplifications rather than adding a named constant for the tolerance. The comment already documents the value, and an inline `1 / 304.8` sits beside the 304.8 factor it mirrors. A new constant would be a bigger change than this cleanup calls for. I'm also leaving the status-file parsing logic alone, since its behaviour is not the issue here.

The tolerance expression is where behaviour could slip. `1 / 304.8` mixes an int and a double, so it is floating-point division, not integer division that would yield zero. The compiler folds it to a constant, and I expect that constant to be the same double as the old literal. A quick check that the two values compare equal will settle it. Around that bound, gaps one millimetre either side of the entered distance must still count as equal. The `Encoding.UTF8` reference must still resolve to the same encoding, so the exported CSV keeps the same bytes, including any preamble. The renamed locals are not visible outside their methods.

Since nothing should change behaviourally, tests should pin down existing output. The Equal rule should hit at exactly the 1 mm boundary and miss just beyond it. `BuildCsv` should return byte-identical output for a fixed set of `ClashRecord` rows, and so should `BuildStatusJson` for fixed status records. The status loader should parse a sample file the same way as before. `CollectHostCategories` should still return names sorted case-insensitively. The project should still build cleanly once the self-import is gone.